After losing a level and choosing to play again, the game shows the start-level offer on top of the lost level's screen. Pressing the Android hardware back key on that offer only dismisses the offer, and the player is left looking at the finished, lost board with nothing to do. Back should instead behave like the offer's own back button and take the player out of the lost level to the map. The existing first-steps exception, where back is ignored in Andy's Room while fewer than two levels exist, should stay as it is. This needs a regression test.

The start-level dialog's back-key handler swallows the key in one case: the city is Andy's Room and that city has fewer than two levels. Otherwise it calls Close() and reports the key as handled. When the dialog opens fresh from the map, closing it is fine. When it opens as the replay offer after a loss, though, the lost level's game screen is still underneath. Closing only the dialog exposes that dead board, and the player is stuck on a finished level.

The dialog already has a handler for its on-screen back button, BackButton_Clicked. Probably that handler knows how to unwind the surrounding context and return to the map, including tearing down a level screen left behind after a loss. So the fix is to have the hardware back path call that handler instead of Close(). The alternative would be to add a "came from a lost level" check in the back-key handler and close the game screen there. That would duplicate logic the button handler already owns, and the two exits could drift apart. I keep the Andy's Room guard exactly as it is, because it is an intentional early-game restriction and not part of this bug. It is worth confirming that BackButton_Clicked behaves correctly in the ordinary map-opened case too, since the hardware key now goes through it in every non-guarded situation.

For the test I am adding a fact that loses a level, gets the replay offer, presses back through AndroidHost, and asserts that the original GameScreen closes within a few seconds. Because the guard checks Andy's Room's level count, the test first pads that city's levels to at least two. Otherwise back would be ignored and the test would pass or fail for the wrong reason. It also marks the out-of-moves tutorial as shown so no tutorial dialog gets in the way. The sequence of losing and being offered a replay is the same as in the existing replay-summary test: the single swap, EndOfLimits, give up, LoseLevel, play, StartLevelDialog. I'm pulling it into a shared static helper so both tests use one copy with the same assertion messages.

The test file probably needs an extra using directive so AndroidHost resolves; I'll check where that type actually lives. The assertion pins down the user-visible outcome, that the lost screen goes away, rather than which dialog ends up on top, so the test doesn't depend on how the map is reached.